The per-turn state of the workspace assistant (prepared drafts, proposed sources, the record-read counter and the "limit reached" and "needs task contact" flags) lives as local variables and closures inside the long question-handling method. This makes the turn logic hard to follow and hard to test in isolation. The assistant's injected dependencies also have unclear or inconsistent field names. The turn state should be owned by the existing per-turn tool handlers, and the dependencies should use consistent names. Assistant behaviour, limits and messages must not change.

Today the question-handling method declares `drafts`, `sourceProposals`, `recordReads`, `limitReached` and `needsTaskContact` as locals. Local functions such as `ExecuteAssistantTool` capture them and enforce the caps: past `MaximumRecordReads` it throws a 429 `assistant_limit` user notice. The partial class `TurnTools` already exists and its handlers (`PrepareDocument`, the record/source read path) refer to `drafts`, `limitReached`, `assistant` and `scope` as if they were members. So the natural home for that state is `TurnTools` itself. It gets readonly `assistant` and `scope`, the two lists, the counter and the flags, plus a constructor taking the assistant and scope. One instance per turn keeps the state from leaking between turns, which the closures gave us for free.

Alongside that, the dependency fields get readable names: `_settings` for the settings store (previously `settingsStore` in one part and `mzv` in another), `_model` for the HTTP/model client (`httpClients`, `mzw`), `_managed`, `_configuration`, `_forms`, and `_mcp` for what `TurnTools` previously reached as `assistant.documents`, used for `PrepareDocument` and `ReadRecords`. Since the class is split across partial files, every reference in every part has to move together or it won't compile. That includes the `CloseAsync` call in the error path that closes the form session, which still passes `CancellationToken.None`. `ExecuteSource` moves out of the file that held it. Probably it ends up in another partial, and the call sites should still resolve. The simple-document creation path in another partial is reworked in the same change, and that needs its own review.

The position-filling helper gets `ConvertAsync`, probably relocated from elsewhere rather than new behaviour. If a field has no options, the value passes through unchanged. Otherwise it picks the option whose value matches exactly or whose caption matches via `OptionMatches`, and returns that option's value. If nothing matches, it throws a `PositionFailure` with the "nie ma wartości" message. `SetAsync` still skips null or empty values before converting. I keep this synchronous with `Task.FromResult` so callers stay unchanged.

Tests should pin down the caps. The sixth `PrepareDocument` call in a turn returns `prepared = false` and sets `limitReached`. A read beyond `MaximumRecordReads` throws the 429 notice, and a new turn starts with fresh counters. Authorization should still be rechecked after a read. For choice conversion, tests should show that a caption maps to its value, an exact value passes, an unknown value raises the position failure, and a field without options passes text through untouched.